The helpers for firing a held gun in a fresh scene, listing the live rounds and measuring how far shots stray from the muzzle's aim live privately inside single test classes. The patch tests repeat the spread loop by hand, and the new effect tests need the same rig. Make one shared version that every test class can use.

Right now GunTests has two private statics. Fire runs Host.Setup, builds a gun with an optional configure callback, holds it one- or two-handed and presses the trigger. Rounds returns every BallisticProjectile in the scene. PatchTests has its own inline loop that steps 90 frames of 1/90 s each. Before each frame it records MuzzlePos.forward, and for each round it has not seen before it records the angle to that aim. Other test classes cannot reach these helpers, and the copies will drift apart. I'm moving them into a public static Rig next to Parts in the shared helpers file, and adding MaxSpread, which does the PatchTests loop and returns the widest angle.

One detail: the PatchTests loop starts with an empty seen set. In MaxSpread I seed it with the rounds already present, so rounds from earlier shots never count. Because each scene starts with Host.Setup, that should give the same numbers. Sampling the aim before each frame has to stay, since the muzzle moves while firing. GunTests switches to Rig.Fire and Rig.Rounds, and the existing spread bounds in PatchTests (2.6°·0.05 when shouldered) should still pass unchanged.